The physics timestep in the menu code is written as opaque float literals like 4.16666666666667E-03f and 0.016666668f. Readers can't easily tell that these mean a 240 Hz or 60 Hz step. Express them so the intended rate is obvious, with simulation behaviour unchanged.

In this file, Game1.bepu.tr is set to 4.16666666666667E-03f in two places. One is when the BEPUSystem is first created while Game1.bepu is null. The other is in the reset path after the extra ThreadManager threads are removed and ResetSpace is called. Another menu class sets tr to 0.016666668f before setting up its logo boxes. These are 1/240 and 1/60 written out as decimals, and that hides the intent.

Writing them as 1f / 240f and 1f / 60f makes the rate plain, and the compiler folds the division into a single float constant. I'm keeping the expressions inline rather than adding a shared constant, because the two rates belong to different screens. The float results should be the same as, or at most one ulp away from, the current literals, so the physics stepping should not change. A check that tr still matches the previous values at both points would cover it.